The URL queue interface in Alsanor.Tracking exposes a read-without-removing method spelled "Peak" instead of "Peek". Callers have to use the misspelling, which reads oddly and is easy to get wrong. The method should be named Peek everywhere it is declared, implemented and called.

The worker loop reads the next URL with _queue.Peak() and leaves it queued until the send succeeds. When that returns null, it waits up to EMPTY_WORKER_WAITING_TIME_SECONDS. The wake-up condition for that wait calls Peak() again and is combined with _shouldStop. The method has the wrong name, but its behaviour is fine. The fix is to rename it to Peek across the interface, the implementation that locks _urls, and both call sites in this loop. I am not keeping a forwarding Peak alias. An alias would preserve the misspelling in the API. Everything inside Alsanor.Tracking can be updated at once, so a clean rename is simpler.

Because this is an interface change, every implementer and caller has to move together. I still need to search the whole project for remaining uses of Peak, including any test doubles or mocks of the queue interface. The compiler should catch any I miss. Behaviour must stay identical. A test should check that Peek returns null on an empty queue. It should also check that Peek returns the head URL without removing it, so the same URL comes back until Dequeue is called.